Picking a random value from a few specific options, for example one of three colours or directions, currently means building an array or list first, which is clumsy at call sites. I want to pass the candidates straight in as arguments and get one back at random. Also, callers of `ProjectBounds` should be able to read the result as `min` and `max` instead of `Item1` and `Item2`.

The `random` extensions only work on an existing `T[]` or `List<T>`, each picking with `UnityEngine.Random.Range(0, Length/Count)`. I'll add a non-extension overload that takes a required `first` plus `params T[] rest`, so it can never be called with zero items and never hit an empty range. It builds the array with `rest.Prepend(first).ToArray()` and hands it to the array overload, so the selection logic lives in one place. That relies on LINQ, so I need to check the file imports `System.Linq`. I also need to check overload resolution: a call with a single array argument should still bind to the array extension, because the normal form beats the expanded `params` form. That is also why the inner call does not recurse. A test should cover one, two and several arguments, every result being one of the inputs, and `random(someArray)` still drawing from that array's elements.

While I'm in here, `ProjectBounds` gets named tuple elements `min` and `max`, which matches its doc comment. Existing positional deconstruction keeps working. In the intersection helper, the early-return branch declares a local `y` while the same method later declares `float ... x, y`. I'll rename the branch's local to `y1` so the two no longer clash.